Importing a saved configuration drops every space inside free-text values. A topic like "dev/up link", an APN password, a URL or an HTTP body comes back with its spaces missing. Exported values should round-trip exactly, spaces included, so users don't get silently corrupted settings.

The import routine builds `regThing` by calling `Str.Replace(" ", "")` before running any pattern. The comment says this was done so the patterns never need to allow padding around "=" or ",". The catch is that it strips spaces from the values as well. An MQTT topic, password or APN written with spaces is imported without them. Our own export writes "key=value" with no padding, so the stripping buys nothing for files we produce. I'll match against `Str` directly and rewrite the comment to match. The alternative is to leave the stripping and reinsert spaces afterwards, but that can't recover where they were. Loosening every pattern to accept optional padding is a bigger edit for a case our export never creates.

Files saved with bare "\n" still fail the sections that need a literal "\r\n". This change doesn't touch that, and the comment should keep saying so. A hand-edited file with spaces around "=" will probably stop matching now, and I should check whether any patterns relied on the stripping. The sibling import routine does the same `Replace` and needs the same fix. The tests should set `pubtxt1` to "dev/up link", export, change a field, import, and then assert the text comes back intact and no import-failure message appears.